The PlayerPrefs keys for unlocked player forms are built by appending an empty string to the key expression. It does nothing and reads like a leftover. Along with similar small tidy-ups elsewhere, the key construction should be cleaned up without changing the stored key names, so existing saves keep loading.

In PlayerFormManager, both the save loop and the load loop build each key as playerPrefsKey + "." + form + "". The trailing empty string adds nothing. The form enum is already converted to its name by the concatenation with "." before it. Dropping it leaves the key string exactly the same. That matters most here, because any change to the key format would orphan unlocks already written to PlayerPrefs. Both places have to change together so the writer and reader keep matching. I'm not introducing a shared helper or constant for the key. The edit is meant to stay a pure no-op cleanup.

The same kind of tidy-up goes in the neighbouring classes: PlayerInventoryManager inlines a temporary keys variable, and PlayerMovement drops an unused local in HealthUpdate. A test should save a non-Human, non-Disabled form and confirm it is still found under the same key name and restored into unlockedForms without duplicates.